Drinking alcohol from a liquid container such as a jug or bowl is not counted as an intoxicating drink for the achievement tracking. It should be, and the drink should be recorded under the code of the liquid itself rather than under the container's code.

When the collectible is a BlockLiquidContainerBase, the current code calls GetContainableProps on consumedStack, which is the container stack. The intoxication per litre comes from the liquid's props, though, so this lookup on the container probably yields nothing, and the method returns early because intoxication is not above zero. Even if it passed, drinkCode would be the container's code. For the achievement to count the right drink, both the props lookup and the recorded code have to come from the liquid.

I'll add a local "drunk" that defaults to consumedStack and, for containers, becomes container.GetContent(consumedStack). Props are then read from it, and drinkCode is taken from it, so I don't compute the content twice. An empty container gives null content, so I guard the props call, intoxication falls to zero, and we return before drunk.Collectible is dereferenced. The non-container path keeps using consumedStack unchanged. A test should check that a container of alcoholic liquid counts once under the liquid's code, and that an empty or non-alcoholic container does not count.